The special-orders work now runs inside the POS and has to refer by name to codes that shared definitions don't cover. These are a "ready" money status, the write-off row code, an unknown payment kind, an internal contract type and the autoservice division type. Without them the code falls back on bare numbers.

The money-movement statuses today are Failed, Null and Executed. The payment kinds are Cash, Payment and Agent. The contract types stop at dvig = 610, and nothing describes division types. The order code probably needs names for several more things: an executed movement that reads better as "ready", a row that is a write-off and not cash or payment, a movement whose kind cannot be told, an internal contract, and the autoservice division. I add these as named members beside the existing ones rather than scattering literals. The values are Ready = 1, a new enum with Drop = 11 (the warehouse write-off code), Unknown = -1, Internal = 611, and a ShopDevisionTypes enum with Autoservice = 3.

Ready shares the value 1 with Executed. VB allows this, but ToString and debugger display may show either name. Any code that formats the status as text still needs a look, and a Select Case that lists both names as separate cases will only ever reach the first of them. Unknown = -1 sits alongside Failed = -1 in the status enum only by value, since they live in separate enums. The numbers must match what the database stores, so 611, 11 and 3 still need checking against the real tables. A test should pin these values and check that Ready equals Executed.